The Ocean USB spectrometer driver misbehaves when it is used from more than one thread. Restarting an exposure while a continuous one (StartExposure(-1)) is running can leave the old acquisition loop running on the new cancellation source, or crash it on a null. Changing settings such as LampEnable during acquisition can mix device commands together. A short or failed spectrum read can spin forever instead of reporting an error. A failed serial number query at open leaves the device open. Restarting exposures and switching the lamp during acquisition should be reliable, and read failures should raise an error instead of hanging.

Today StartExposure stores a fresh CancellationTokenSource in the shared field cts. The background task then reads cts.Token on every pass and sets cts to null when it finishes. If the caller starts another exposure before the old loop ends, the old loop picks up the new token. When it then exits, it wipes out the new exposure's source, so a later CancelExposure finds null and cancels nothing. Cancellation can also race with the null assignment. CancelExposure checks cts for null and then calls cts.Cancel(), and the field can change between those two reads, which gives a NullReferenceException.

The fix I want is to capture the source in a local when the task starts and use only that local inside the task. At the end, the task clears the field only if it still holds its own source. Interlocked.CompareExchange(ref cts, null, source) does that in one step. I considered a lock around all use of cts, but CancelExposure already takes lock(usb) to wait for the consumer, so adding another lock risks ordering trouble. Compare-and-swap is enough here. CancelExposure reads the field once into a local and cancels that.

The command helpers (Write, ReadBytes, ReadString, WriteString) all fill the shared buffer and then call sendReceiveCommand. If the acquisition thread and a property setter such as LampEnable run at the same time, one can overwrite the buffer while the other is mid-transfer. I'll wrap each helper body in lock(usb), the object the code already locks on. Monitor locks are re-entrant, so callers that already hold usb, probably the acquisition path, can still call the helpers. For WriteString, the Thread.Sleep(100) after a string write stays outside the lock, so that delay doesn't block the acquisition thread.

In takeSpectrum, the EP6 and EP2 reads loop on TryRead until the count matches. If the device returns a short read or nothing at all, that loop never ends and the thread holds the device forever. I'll replace each loop with a single read that throws CommunicationException with a message naming the endpoint. That matches how the sync-packet read right after it already checks its own count. The acquisition loop's catch then sets numSpectraRemaining to 0, so acquisition ends instead of hanging. I still need to check exactly which exception types that catch handles. A single retry would not help much, because a partial read most likely leaves the stream misaligned anyway.

Separately, the serial number read during open calls usb.Open(), then ReadString, then usb.Close(). If ReadString throws, which is now more likely with the stricter reads, the handle stays open. A try/finally around the read closes it either way.

Tests should cover the two concurrent cases. One test should loop many times, starting an exposure with -1, taking a spectrum, restarting with 1, taking one more, and asserting that the status returns to Idle. That catches the stale-source and lost-cancel bugs. The other should start continuous acquisition at the minimum exposure time and toggle LampEnable rapidly for about a second. It then turns the lamp on, sets a 0.01 exposure, takes a spectrum, and checks that the peak value falls within an expected range. That shows the commands were not corrupted and the device still responds correctly.